Importing an invoice CSV saved from Excel corrupts accented letters. Excel normally writes these files as ANSI text, so names such as company or city names come through garbled in the imported invoices. The import should read ANSI files correctly and still accept UTF-8 files that start with a byte-order mark. Users should not have to re-save their spreadsheets in a special encoding.

LeggiCSV opens the file with a TextFieldParser fixed to UTF-8. A CSV from Excel's plain "CSV (separato da ;)" format is written in the Windows ANSI code page. Its accented bytes are not valid UTF-8, so every è or à turns into a replacement character, and the corrupted text lands in the fields of the communication. I could try to sniff the bytes myself or ask the user for the encoding. The TextFieldParser overload that takes a detectEncoding flag does the job: I pass code page 1252 as the default and set detection to True. A file with a UTF-8 BOM (Excel's "CSV UTF-8" option) is then still read as UTF-8, and anything without a BOM is read as ANSI. I will update the class summary to state which encodings are accepted.

The edge case I am giving up is UTF-8 without a BOM. It will now be read as 1252, so non-ASCII characters come out as sequences of two or more characters. Excel doesn't produce such files, so I accept that. I should also check that GetEncoding(1252) is available in every runtime the program and its tests run on. A test should import two CSVs with the same accented text, one saved as ANSI and one as UTF-8 with a BOM. It should check that the imported invoices show the text correctly in both cases.